The archive limit form's event handlers still carry designer-default or abbreviated names (button1_Click, MGTextBox_TextChanged) that no longer match the controls they serve. The handlers should be named after their controls, with tests updated, so the form reads clearly and stays easy to maintain.

In ArchiveLimitForm the Done button field is already called doneButton, but its Click handler is still button1_Click. The text-changed handler for megabytesTextBox is MGTextBox_TextChanged. The FormClosing path also calls button1_Click directly when the user closes the window. I am renaming the handlers to doneButton_Click and megabytesTextBox_TextChanged and updating the designer wiring and that direct call together. Their bodies stay the same. I am leaving the control's Name property "button1" alone, because something may look it up by that string, and that needs a separate look.

The tests reach the handler by name through Harness.Click(form, "button1_Click"), probably through reflection. A stale string would compile and then fail only when the test runs, so both uses in LimitTests have to switch to "doneButton_Click". The existing assertions already cover the behaviour I need to keep: after Done, the form is hidden and the shielding checkbox is checked and enabled. Entering an empty, oversized or out-of-range day count still produces the "Please enter the number of days" prompt and leaves the form visible.